The query that lists role assignments returns the wrong value in the role code column. It comes out empty or mismatched instead of the role's actual code. Screens and reports that show or filter by role code display incorrect data, so the query should return each role's real code.

The select builds its column list from the Org and Role metadata. Alias b is the org table, and alias c is evidently the role table, since c also supplies RoleName through SecurityIntf.Role.Name. The RoleCode column, however, is built as c plus SecurityIntf.Org.Code.FieldName. It repeats the field name from the OrgCode line three lines above it. It reads the org's code field name against the role alias. If the two field names happen to be the same, the bug is invisible. If they differ, the SQL either fails or picks up the wrong column.

The fix is to use SecurityIntf.Role.Code.FieldName for the c column, which matches how RoleName is already built. The alias and the joins stay as they are. A test should load an assignment whose org code and role code differ and check that RoleCode equals the role's code and OrgCode equals the org's code. I'd also look at the rest of the statement for similar Org/Role mixups.